The post-install step that swaps launcher.json, installed.json and uninstall.json is hard to follow, because the variable for launcher.json has a generic name that hides which file it is. The shortcut helper also puts a stray verbatim marker in front of a method call. This is a readability cleanup: the names should say which file is meant, and the odd prefix should go. Behaviour must not change.

In the setup code, three paths sit next to each other: installedJsonPath, uninstallJsonPath, and jsonFilePath for launcher.json. The third name is the one that hurts. In the two File.Move calls it shows up first as a source and then as a destination, and a reader has to look back to see that it means launcher.json. I'll rename it launcherJsonPath so it matches the other two and the swap reads plainly: launcher.json becomes uninstall.json, then installed.json becomes launcher.json. The guard stays as it is. Both files must exist, and any old uninstall.json is deleted before the moves. File.Delete does not throw when the file is missing, so that case is unchanged. The comment already describes this order.

In CreateShortcut, the @ before Environment.GetFolderPath is a verbatim-identifier prefix. It compiles, but it does nothing and looks like a misplaced verbatim string. I'll remove it and leave the path concatenation alone. The rename is local to this method and no other file changes, so nothing else needs updating. No new test is needed, but an existing test of the swap should still show that files are moved only when both exist.